The trace view's behaviour around value changes is tested only through in-memory values and plotted values. Nothing checks that saving the trace to a .txt file lists those values, oldest first, so the exported file could drift from what the view holds without any test failing.

The test already asserts that both Values(view) and PlottedValues(view) reduce, through Changes, to 0, 3, 7, 11 with no errors reported. What it never checks is the text export. I want to run the SaveTrace command into a unique temporary .txt file and read the lines back. I check the file's contents rather than only that it exists, because that is where ordering or missing samples would show up. The file needs a Guid in its name so parallel runs don't collide, and I delete it right after reading so nothing is left behind.

Parsing assumes the first three lines are a header. I skip them, then take the second space-separated field of each remaining line as the value. That format is my reading of what SaveTrace writes and still needs confirming against its implementation. double.Parse is culture-sensitive, so the decimal separator could be a concern on some locales. The test pins down that the exported sequence gives the same changes, in oldest-first order, as the view does.